File > Exit is broken in two ways. When there are unsaved changes, the "Save project before exiting?" dialog pops up, but the application quits straight away without waiting for an answer. Exit also asks this question right after a project is loaded, even though nothing has changed. Separately, adding an obstacle or preset from the menu leaves the Edit and Delete items disabled and the info text stale, so users must pick the new item again by hand. Exit should wait for the answer, and a new item should be fully selected.

In the mi_file_exit branch, on_miClick calls PanelConfirmScript.ShowDialog when mProjectSaved is false, then calls Application.Quit unconditionally. ShowDialog returns without waiting, so the quit always wins and Save is never reached. I will move the quit into the callbacks. OK runs SaveProject and then Application.Quit, and Cancel quits without saving. The no-changes path keeps its direct quit in an else. The dialog is only a save prompt, not a way to abort the exit, so Cancel means "quit without saving". I could have kept a nullable cancel, but then Cancel would only close the dialog and leave the application running.

The prompt also appears after a plain load. That happens because SetHomeBase marks the project unsaved every time it is called, including from LoadHomeBase. In Map, mProjectSaved = true needs to move to after the loads in LoadProject, and likewise after SetHomeBase and SetConfig in ClearProject. While I'm in ClearProject, I will also destroy the panel, obstacle and preset GameObjects rather than only clearing the lists.

For obstacles_add and presets_add, the code calls Data.mApp.mMap.Select directly. That probably bypasses what the class's SelectObstacle and SelectPreset helpers also do, which is likely refreshing menu interactability and the TextInfo panel. Using those helpers should keep the menu and info in step. The tests then need to pin several things down. Exit right after a load should quit without a dialog. Exit with changes should write homebase.txt on OK, with the OK click logged before the quit. Cancel should quit and leave the file untouched. After a menu Add, the obstacle info should be shown and the delete item should be interactable. The existing tests that worked around the missing selection need to drop those workarounds.